The client's protocol definitions are missing several messages the server already uses. It cannot decode the player's list of blessings. It cannot send a blessing request that carries the chosen template, subclass, a check-only flag and a pay flag. It also cannot read the mystery-shop state, which is an auto-refresh time plus the shop entries, each with shop id, item id, count and bought flag. Until these contracts exist, the blessing and mystery-shop screens have nothing to work with. The contract names and field numbers must match the server's schema exactly.

The file declares protobuf-net contracts in the `Cmd` namespace, one class per message. Every class follows the same shape. It carries `[ProtoContract(Name = ...)]` and `[Serializable]` and implements `IExtensible` with a private `extensionObject`. Each scalar is a private backing field initialised to `default(int)`, exposed through a property marked with `ProtoMember`, `TwosComplement` and `DefaultValue`. Repeated fields are read-only `List<T>` properties with no setter. There is no contract for a blessing list, a blessing request, or mystery-shop data, so those payloads have nothing to deserialize into.

I am adding four classes at the end of the namespace, after the last existing contract. `BlessingList` wraps a repeated `Blessing` at tag 1. That `Blessing` type is probably defined earlier in this file, but I still need to confirm it exists and is a contract. `Blessing_Request` carries `templateidx`, `subclassidx`, `ischeck` and `ispay` at tags 1 to 4. `MshopItem` holds `shoptid`, `itemtid`, `num` and `isbuy` at tags 1 to 4. `MshopData` holds `autoupts` at tag 1 and a repeated `MshopItem` at tag 2. The `Name` strings in the attributes must equal the server's message names, and the tag numbers must match the server's definitions. Both need checking against the schema, because the tag, not the property name, is what goes on the wire.

Other contract files in the project use a more compact style. They combine the attributes into one `[Serializable, ProtoContract(...)]` line with `@"..."` names, and some put `extensionObject` at the bottom. Either style produces the same wire format. Inside this file, though, every class uses the longer form: a public parameterless constructor, separate attributes, and the fully qualified `global::ProtoBuf.DataFormat`. I am keeping that form so the file reads uniformly. I am also keeping `ischeck`, `ispay` and `isbuy` as `int` rather than `bool`. A varint 0/1 decodes the same either way, but the server schema probably declares them as integers, and changing the CLR type would put these classes out of line with the rest.

There are a few edge cases. Because of `DefaultValue(default(int))`, protobuf-net omits any field equal to zero on serialization. A request with `ischeck = 0` therefore sends no field 3, which is what optional proto fields expect. The list properties have no setter, so protobuf-net appends into the existing `List<T>`. That works only while the field is initialised inline, as it is here. An empty repeated field decodes to an empty list, not null, so callers can iterate without a null check. `autoupts` reads like a timestamp stored as a 32-bit signed int. I am matching the server's type here, not changing it.

This change only adds types. Nothing sends or receives them yet. Other contract files are gaining new messages at the same time, including chat, lobby role and level messages. Wiring the new types into message dispatch and into the blessing and shop UI is separate work, and I still need to look at where the command IDs map to types.

A test should round-trip each new class through `Serializer.Serialize` and `Deserialize` and check that every field survives. It should decode bytes built by hand with the known tags, so that a wrong field number fails loudly. It should confirm that zero-valued fields are left out of the output. Finally, it should check that an empty `list` in `BlessingList` and `MshopData` comes back as an empty, non-null collection.